In AuHelper, a few local variables have misleading names. One holds a substring length but is called `keys`. One holds a full type name but is called `fileName`. A third is a pointless temporary copy. Readers misread what these methods do. The names should match what each value means, and behavior must stay the same.

These three spots are pure readability fixes. In the number-truncation code, `keys` is computed as `endIndex + 3` capped at `number.Length` and then passed to `Substring(0, ...)`. It is a length to keep, so I'm calling it `keepLength`. In the reflection helper, `fileName` is the namespace joined to the class name with a dot and passed to `CreateInstance`. That is a type name, not a file, so it becomes `typeName`. In the key-matching loop, `temp` only copies `splitValue[i]` before `Substring(key.Length)`. I'll call `Substring` on the element directly.

I'm not changing any logic. The bound check, the case-insensitive lookup and the `StartsWith` check stay exactly as they are. All the variables are local, so no callers are affected. Existing tests should still pass unchanged. It is still worth confirming that the truncation returns the full string when fewer than three characters follow `endIndex`, and that the key lookup strips only the leading key.